A scene object type can define a cursor change, but pointing the mouse at a scene object never shows it. The cursor stays the default even though the object's type has a cursor texture set. Hovering over a scene object should show its type's cursor, and moving the mouse off the object should bring back the normal cursor.

The scene object component already tracks hovering: CursorEnter and CursorExit set and clear its cursorOver flag, and that is all they do. The resolved SceneObject carries a Cursor setting from its type, but nothing calls it, so a configured cursor change is never applied. The fix belongs in those two hooks. When the component's SceneObject resolves, CursorEnter calls SetCursor on its Cursor and CursorExit calls ResetCursor. If the property is null, for example because no type resolves, the hooks skip this and keep only the flag behaviour. I read the property once into a local instead of calling it twice. I also update the file's header comment so it says the hooks show and reset the cursor change.

The test should pin down the whole round trip. It registers a texture, enables useCursor on the first scene object type, and gives its texture source that asset. Then it boots a host with a main camera and places a chest at z 10 with a BoxCollider and a scene object component. With the mouse placed over the chest's screen point, after a few steps Cursor.Texture should be the hand texture. After moving the mouse to the screen origin and stepping again, it should be null.